The stat details panel builds its Mana Regen and Attack Speed lines with explicit float casts that add nothing, and similar noise appears across the game scripts. The output should stay exactly the same, but the code should read cleanly so future edits to these stat lines are easier to review.

Today the details text shows Life Regen as the raw stat.Value and Mana Regen scaled down by 10 and formatted with "0.00". Attack Speed is scaled down by 100 with the same format. Any other stat gets a trailing percent sign. For Mana Regen and Attack Speed, stat.Value is cast to float before it is divided by 10f or 100f. Because the divisor is already a float literal, the value is probably promoted to float anyway, so the cast only adds parentheses. I plan to drop the casts and keep the float literals. Those literals are what matter here: writing 10 or 100 instead would likely turn this into integer division and lose the fraction.

This fits a wider cleanup of casts that do nothing, such as (int), (object) and UnityEngine.Object casts in other scripts. I am not touching the branch structure, the rich-text tags or the localization lookups. A test should pin down that the output does not change: a Mana Regen value of 15 should still render as "1.50", and an Attack Speed value of 125 should still render as "1.25".